In the seat arrangement window, switching to the teacher view mirrors the seats, but the class colour band labels stay in student-view order. They no longer line up with the seats beneath them. The bands should flip with the view. The test should also cover this.

The ViewMode setter calls RebuildDisplayRows when the mode changes, which mirrors the seats. It never rebuilds the band labels, so BandLabels keeps the order from the last rebuild. Today that rebuild happens only at load time or when CardSettings.SeatButtonWidth changes. The fix is to call RebuildBandLabels next to RebuildDisplayRows inside the same SetProperty guard. I am assuming RebuildBandLabels already takes the view mode into account, which I still need to check. While I'm here, the settings subscription is an anonymous lambda on the global CardSettingsService.Current, so it can never be removed. I'll move it to a named handler and unsubscribe it in DetachFocus, alongside FocusStore. Then the window closing releases both global sources.

In the existing test, class A sits in columns up to 3 and class B in columns 4 to 7. After setting ViewMode to Teacher, the test should assert that BandLabels class names come back as B, then A.